Enemy AI gets stuck in two ways. If an enemy starts with a negative x scale, its facing logic goes wrong. Once it touches a wall, IsWall never clears after it moves away, because nothing Unity calls resets it. Facing must work with either starting sign, and wall contact must clear when the collision ends.

In setup, scale is copied straight from _transform.localScale.x. The comment there says the sign is dropped later, because facing is rebuilt by applying plus or minus scale. So if a prefab or spawn starts mirrored, scale holds a negative value. Then "plus scale" faces left and "minus scale" faces right, and the AI faces backwards. The simplest fix is to take the magnitude at the point where scale is stored, and update the comment to say that is where the sign goes. That is easier than hunting down every place that multiplies by scale. If other code relies on the old sign, it probably needs a look.

The second problem is the method OnCollisionExte2D. Its own doc comment admits Unity never calls it, so IsWall only resets if some other code calls it directly. Renaming it would break subclasses that override it, since it is public virtual. So I add a private OnCollisionExit2D that forwards to it, which keeps the overrides working.

A test should check two things. An enemy spawned with negative x scale must face the player correctly. IsWall must return to false after the enemy leaves a wall.